Some MCP request bodies come out as malformed XML. The presence-subscription request closes its nested elements in the wrong order, and the blacklist section closes an element it never opened. Servers and our own parser then reject or misread these requests. Every builder should emit well-formed, correctly nested bodies.

In the first builder, the body opens SERVICE, USE_RESOURCE and PRESENCE in that order. It then closes them as SERVICE, USE_RESOURCE, PRESENCE, which is outermost first and produces crossed tags. The fix is to close them in reverse order of opening: PRESENCE, then USE_RESOURCE, then SERVICE. In the relation builder, BLACKLIST is opened but the code calls AddElementEnd(Element.BUDDY) for it, so the end tag names the wrong element. That should become AddElementEnd(Element.BLACKLIST), followed by the existing RELATION close. I am not going to add automatic tag tracking to McpBody. That would be a wider change, and these are two plain slips in the close calls.

Other builders probably have the same kind of slip, so I want to look over their open/close pairs too. A test should build each affected request body and load it with an XmlReader to confirm it is well-formed. It should also check that the element sequence contains the expected nesting. Ideally the test sends a request through SipcApp and parses the frame back with McpParser, split across chunks.